Each periodic run of the licence service reads the plugin's meta.json just to check the auto-update setting, even when no newer version is waiting to be installed. The file should only be read when there is actually a newer version to try, avoiding needless disk access on every run.

Today the update check tests `AutoUpdate == true` first, then `Client.UpdateAllowed`, then whether `Client.State.LatestVersion` differs from `_updateTried`. `AutoUpdate` probably reads meta.json each time it is accessed, so every run touches the file. In most runs nothing new is available, or the version was already tried, so that read is wasted. The other two checks are cheap in-memory reads. Since `&&` short-circuits, I can move the `AutoUpdate` test to the end. Then the file is read only once `UpdateAllowed` is true and the latest version has not been tried this run. I considered caching the setting instead, but that would stop a user's change to the file from taking effect until restart. Reordering keeps the setting live.

The outcome should not change. A null or false `AutoUpdate` still skips the update. `_updateTried` is still set only when all three conditions hold, so a version is still tried once per run. This relies on the two moved checks having no side effects, which I should confirm for `UpdateAllowed`. I will update the comment to explain the ordering so nobody puts it back. A test should pin two things. First, `AutoUpdate` is not evaluated when `LatestVersion` equals `_updateTried` or when updates are not allowed. Second, `UpdateAsync` runs exactly once per new version when the setting is true.